In the Durak dealing code, the temporary deck that is filled from the received data and dealt into four hands is named `moder`. The name is unclear and says nothing about the deck's role. It should be renamed so the dealing logic reads clearly, with no change in behaviour.

The method builds a local deck with `LGMCardDeck.deck(m_deck.Count)` and fills it from `data` with `fillFromNode`. It then creates four `LGMCardHand` objects and moves six cards into each. Every card is taken from the top, at `cardCount() - 1`. The local is called `moder`, which does not explain what the deck holds. It is a copy of the deck in the order given by the node data, which is probably the shuffled order. I'll call it `shuffled`, since the dealing loop then reads naturally.

This is a pure rename of a local variable. It is only used inside this method, so nothing outside needs updating. Construction, filling, loop bounds and card movement all stay as they are. I rename only the local and leave `m_deck` alone, since it is a field and may be used elsewhere. No new test is needed beyond checking that the code still compiles and that dealing still gives each of the four hands six cards.